After the one-time split of the old single database into a catalogue file and a user file, the catalogue file cannot be edited in some ways. Setting a new picture on a coin type fails. Deleting a type together with its pictures and references also fails, because SQLite rejects writes to the image table in the split catalogue. Reading the data works, so the split looks fine until someone tries to change a type. Catalogue editing should work on a split database the same way it works on a fresh one. The existing split test should cover this.

When DbSplitMigrator builds the catalogue copy, it deletes the ImageAssets rows that belong to collection coins. It then drops ProvenanceEvents, ValuationEntries, CollectionCoins and Trays and runs VACUUM. The ImageAssets table itself stays as InitialCreate made it, which includes its foreign key to CollectionCoins. That key now points at a table that no longer exists. SQLite accepts this when the table is dropped, but any later insert or delete on ImageAssets fails. So CatalogueService.SetTypeImageAsync, and probably any cascade from deleting a CoinType, breaks only on split catalogues. The existing test only reads from the split files, so it never reached this.

SQLite cannot drop a single constraint, so the usual fix is to rebuild the table. I create ImageAssets_new with the same columns, keep only the CoinTypeId foreign key with ON DELETE CASCADE, copy the rows with SELECT *, drop the old table, rename the new one, and recreate the CoinTypeId, PerceptualHash and Sha256 indexes. SELECT * depends on the column order matching the InitialCreate layout exactly, so I have to check my column list against that migration. I also considered leaving a stub CollectionCoins table in the catalogue. That would leave the key satisfied, but it brings back a user-side table the split is meant to remove. The column stays as a loose nullable value because the model may still map it.

Other points to check: the rebuild runs before VACUUM, so freed pages are still reclaimed. Dropping ImageAssets must not trip other tables' keys, since nothing references ImageAssets. The user copy needs its own look to see whether it has the mirror problem with CoinTypes.

For the test, CreatePreSplit gets a CoinReference on the type so that a type delete has dependent references as well as images. After the split, the test becomes async. Through a CatalogueService on data.Catalog(), it sets a new obverse image and asserts that the type holds exactly one image, new.jpg. It then deletes the type and asserts that CoinTypes, ImageAssets and CoinReferences are all empty. That pins the write path and the cascades on the split catalogue file.